The save routine that writes a rocket project to JSON wraps every numeric value (the cw value, the settings and each stage's weight, diameter, area and delay) in explicit casts that add nothing. This makes the serialization code noisy and harder to read. It should be tidied so that the saved file stays exactly the same.

Right now `Save` builds a `JObject` and assigns `CWValue`, the `Settings` fields (`Resolution`, `AirDensity`, `Gravity`, `RampHeight`, `RampForce`) and, for each stage, `Weight`, `Diameter`, `Area` and `Delay`, each with a `(double)` cast. These values are probably already `double`, so the casts only add clutter. I'll drop them and let `JToken`'s implicit conversion do the work. Before that I still need to confirm each property's type. If any of them is `float` or `decimal`, removing the cast would select a different implicit overload, and the number written to the file could change form. In that case I'd keep the cast for that field.

I'm keeping the `(int)` casts on `stage.Color.R` and the other colour channels. Those are probably needed to write integers rather than the channel's own type, and they aren't part of this cleanup. The same kind of redundant casts have already been removed elsewhere, for example when motor delays are serialized and in loops over `Delays`, and it makes sense to clean these up the same way. A test should save a project and check that the JSON output is unchanged and still loads back correctly.